Outgoing server messages start with a one-byte message type, but that byte is written as a bare number such as 44, 45, 43, 24, 23 or 53. The same messages are then sent with a named `MessageType`. So each message's identity lives in two places that can drift apart, and a reader cannot tell what 44 means without looking it up. I want every header byte written from the same message type used to send it, with the bytes on the wire exactly as they are now so existing clients keep working.

In `RoundController`, each sender builds a `NetOutgoingMessage` and writes a literal byte first. `SendSiegeState` and the respawn-timer branch of `SendRoundState` write 44, the host notice writes 45, `SendPlayerPing` writes 43, `SendRoundState` writes 24, the game-over notice writes 23, and the spleef round start writes 53. Where the send call is visible, it names the type separately, for example `MessageType.Resources` for the 44 messages, `MessageType.Ping` for 43 and `MessageType.StartSpleefRound` for 53. The number and the enum say the same thing twice, and nothing keeps them in step. The same pattern appears in `Entity.SendPayload`, `ExplosionHelper.SendObjectiveUpdate` and several `NetworkPlayer` senders, so those change too: 27, 4, 25, 20, 50 and 69 become `ItemRemove`, `Explode`, `Flags`, `ActivatePerk`, `SkinChange` and `Respawn`.

I will replace each literal with `(byte)MessageType.X`, using the member the message belongs to. Another approach would be to have `SendToConnections` or `SendToConnection` write the header from the type it receives. But the header is the first thing in the buffer, and callers write their payload before calling send. That would mean reworking every message body, and any sender I missed would write the header twice. The cast keeps each message byte-for-byte the same and touches only one line per sender.

The risk is in the enum values themselves. Each member has to equal the literal it replaces, such as `Resources` = 44 and `ControllingPlayerIndex` = 45, and I still need to check those definitions. `SendSiegeState` and the respawn-timer message both use `Resources`, so they still share 44 even though their payloads differ. Some member names do not obviously match their payloads, `SkinChange` for instance. I am not renaming anything here, only making sure the number stays the same.

A test should capture the first byte of each of these outgoing messages and compare it to the old literal. It should also check the enum's underlying values directly, so that reordering or inserting members cannot quietly change the protocol.